The bitmap save helpers, SaveBitmapAsPng and SaveBitmapAsJpeg, leave the file stream open if compressing or writing throws. That leaks a file handle and can leave a half-written file held open. The stream should always be released, whether the save succeeds or fails.

Today both helpers open a FileStream with FileMode.Create, call bitmap.Compress into it, and only then call stream.Close(). If Compress throws, for example on a write failure or a recycled bitmap, the Close call is skipped. The handle then stays open until the finalizer runs, which may be much later. I'll wrap each stream in a using block so it is disposed on every exit path. I prefer that to an explicit try/finally because it is shorter and disposes the stream the same way. The PNG comment about the quality argument being ignored stays with the Compress call.

The exception still reaches callers as before. Only the cleanup changes. A test should make Compress or the write fail and then check that the file can be opened or deleted again straight away. It should also confirm that a normal save still produces a complete, readable PNG or JPEG.